When a particle system uses alpha blending, as the smoke systems do, particles show up as fully white quads at birth and at death instead of fading in and out. A newborn particle should not be visible yet. The fade should look correct under premultiplied alpha blending.

Right now the per-particle colour is built as white RGB with only the alpha channel set to factor, where factor is 4t(1 − t) over the life fraction t. With BlendState.AlphaBlend the colours are treated as premultiplied, so the destination is multiplied by (1 − alpha) and the source RGB is added unchanged. At t = 0 that means full white is added over the background, and the fade never happens. The fix is to scale RGB by the same factor as alpha, so the colour is premultiplied. That gives black with zero alpha at birth, which adds nothing. Additive systems such as the explosion change as well, because additive blending multiplies the source RGB by alpha. Before, RGB was always 1, so additive particles were already faded by alpha over their life. Now they fade by the square of factor, and that probably needs a visual check.

A test should draw an alpha-blended explosion at birth onto a black target and check that the pixel stays black. The size math is unchanged. A separate fix in the entity code initialises interpolatedColor, so an entity that has not moved draws in its own colour. That also deserves a pixel test.